When data is exported to a newly created Google Sheet, the formatting step goes wrong because the formatting requests reach the batch update nested together as one item. Each formatting request should be sent on its own, after the append and paste requests, so new sheets get formatted properly.

In the branch for newly created sheets, the batch body is built from a `requests` list that starts with `appendDims` and `data2`. The whole `fomatting` collection is then passed to `Add`, which puts the list in as one nested element instead of as separate requests. The existing comment says exactly this. The Sheets batch update expects a flat sequence of request objects, so the nested list probably breaks serialization or is rejected, and the formatting is not applied. Using `AddRange` flattens it and keeps the order: append, paste, then each formatting request.

The element type of `requests` and the type of `fomatting` may have to line up for `AddRange` to compile. That still needs a look. I'm also updating the comment to match. A test should check the request count and order for a newly created sheet, including an empty formatting list, which should leave only the two base requests. It should also confirm that reused sheets still get no formatting.